Each time this page is shown again, for example after going Back, its handlers are attached to the navigation window's events once more. They are never detached. After a few visits, every navigation event is handled several times. The window also keeps old page instances alive after the user has left them. Each navigation event should be handled exactly once by whichever page is currently showing, and a page the user has left should no longer be attached to the window. The comment explaining this behaviour should describe the fixed behaviour.

Page_Loaded gets the hosting window with System.Windows.Window.GetWindow(this) and stores it in ngvWnd. It then subscribes to Navigating, NavigationProgress and Navigated, and probably also to LoadCompleted, FragmentNavigation, NavigationStopped and NavigationFailed, since handlers for those exist. The existing comment already admits that Loaded fires again every time the page is shown and that the handlers pile up. The window's invocation lists hold a reference to the page, so left pages cannot be collected, and their handlers still run.

I want Loaded and Unloaded to form a pair. Page_Loaded keeps subscribing, and a new Page_Unloaded unsubscribes the same seven handlers from the same ngvWnd. Detaching with a new delegate of the same type is fine: delegate equality compares target and method, so it removes the instance that Loaded added. Removing a handler that was never added is harmless. That covers the case where Unloaded runs a second time after a single Loaded, once ngvWnd has been set. I prefer this over a "subscribed once" flag. A flag would stop duplicates, but the left page would stay referenced by the window. I also rewrite the comment in Page_Loaded so it says the handlers are taken off again on unload.

Page_Unloaded still has to be attached to the page's Unloaded event. That probably belongs in the XAML next to Loaded, and it needs checking; without it the method never runs. ngvWnd must already be set when Unloaded fires, which holds if Loaded ran first in the same window. A test should navigate away and back several times, then check that each navigation event reaches this page's handler exactly once. It should also check that a left page no longer gets events.